The job offer search behaves oddly when the keywords box holds extra spaces. A query made only of spaces is still treated as a keyword search. Double, leading or trailing spaces also turn into empty "words" that get added to the filter. Because of this, "java  net" or " java" can return different offers than "java net", and the total count can be off too. Spacing in the search text should not matter. A blank search should act like no search, and both the results list and the result count should always agree.

Both the paged listing method and the count method build an Entity SQL string over ContextoDA.OfertasTrabajo filtered on EstaActiva = true. When palabrasClave passes String.IsNullOrEmpty, each method appends " AND (" and loops over palabrasClave.Split(' ') to add one condition per word. A second block then loops over the same split and adds an ObjectParameter named "palabra" plus a running index for each word. The trouble is that Split(' ') keeps empty entries. A string like "   " passes IsNullOrEmpty, and "java  net" or " java " yields empty pieces between or around the real words. Each of those pieces still becomes a condition and a parameter with an empty value. That probably broadens the filter, because an empty pattern likely matches everything, so the results stop reflecting what the user typed.

The fix goes at the source of the words, not in the loops. I'm switching the guard to String.IsNullOrWhiteSpace so a blank box skips the keyword clause entirely. I'm also splitting with StringSplitOptions.RemoveEmptyEntries so only real words come out. Trimming the input alone would not be enough, since it leaves empty pieces from runs of spaces in the middle. Filtering inside the loop body would mean touching the condition text and the parameter numbering separately, which is easy to get out of step.

What matters most is consistency. The query string refers to parameters by the index numPalabra, and the parameter block creates them by that same index. Both must see the same word list, or the query will reference a parameter that was never added, or the reverse. So the guard and the split change together in all four places: the query builder and parameter block of the listing method, and the same pair in the count method. If only the listing were fixed, the count would disagree with the page contents and pagination would be wrong. A shared helper for splitting could come later. For now, keeping the four call sites identical is the concern.

A test should check that "java net", "  java   net ", and " java net" return the same offers and the same count. It should also check that "   " returns the same as an empty or null keyword string. For each of these inputs, the number of parameters added must match the number of placeholders in the generated query, and the count method must agree with the total from the listing method.